When a form hosts more than one contact editor, only the most recently created editor reacts to contact-info-changed notifications. Address, phone, email, IM, other-contact and auto-add updates never reach the earlier editors, so their data goes stale without any error. Every editor on a form should receive these bus events independently. An editor's subscriptions should also stop when it leaves the visual tree, for example when its tab closes, so it no longer receives events. They should start again if the same control is loaded back into the tree.

Right now the six listener IDs (addressListenerID, phoneListenerID, emailListenerID, imListenerID, otherContactListenerID, autoAddListenerID) are static fields. The comment on them says each new ContactEditor removes the listeners the previous instance registered. So when AddEventListeners runs in a second instance's constructor, it replaces the first instance's subscriptions on CONTACT_INFO_CHANGED_NOTIFICATION_BUS, and only the newest editor hears anything. The cause is the shared storage of the IDs, not the bus itself.

The smallest fix is to make those fields instance fields. Each editor then tracks and replaces only its own listeners. Keeping the fields static and collecting IDs in a static list would be more complicated and still couple the instances. Once the listeners are per instance, nothing cleans them up when an editor goes away, so they would pile up on the bus. ContactEditor_Unloaded already unregisters CONTACT_INFO_CHANGED_EVENT_ID because of the tab case, so I'll remove the six bus listeners there too, via NotificationBusRepository.GetBus(...).RemoveListener. To mirror the existing Register call in ContactEditor_Loaded, I'll call AddEventListeners there as well.

Edge case: Loaded usually fires after construction, so AddEventListeners runs twice. That is fine only if AddEventListeners removes or replaces the instance's previous listeners before adding new ones, as the old comment suggests. I still need to check that, and also that RemoveListener tolerates a null ID in case Unloaded fires before any registration. The constructor comment and the field doc comment should describe the per-instance behaviour.

Tests should cover three things. First, two editors constructed together both react to a bus notification. Second, an unloaded editor stops reacting. Third, a reloaded editor reacts again exactly once rather than handling the event twice.